The iFlytek provider is now identified as IFLYTEK_ANHUI, not XUN_FEI. Because of that, iFlytek resources stop going to the dedicated iFlytek download and preview endpoints and fall through to the generic resource URLs. Provider checks need to recognise the renamed provider so iFlytek downloads and previews work again.

Today GetDocumetDownUrlAsync builds the generic "ibook/resource/{serviceType}-{sourceId}/download-url" path. It switches to "/ibook/download/iflytek" with the fixed userId "123" only when provider equals ResourceProvider.XUN_FEI.ToString(). The preview method does the same with "/ibook/preview/iflytek". Both compare the incoming provider string against an enum name. Once the enum member is IFLYTEK_ANHUI, the comparisons have to name that member. This probably also means the provider string that callers send changes to "IFLYTEK_ANHUI". I'll keep the ToString string comparison rather than parsing the string into the enum, so the behaviour for every other provider stays exactly the same. I'll also update the comment that names the route.

It is still worth a project-wide search for any other XUN_FEI references, and for stored or persisted data that may still carry the old string. That old data would silently fall back to the generic URL. A test should check that provider "IFLYTEK_ANHUI" produces the iflytek download and preview URLs with userId=123 and resId, and that another provider still gets the generic paths.